In the list class's removal code, the local that holds the result of base.Remove is named `r`, which says nothing about what it means. In the bulk-removal loop that result is stored and never read. The code should make plain which results matter, with no change in behaviour.

The single-item Remove override calls SetDeleteState, then stores the result of base.Remove in `r`, raises OnRemoveItem and OnDataChange, and returns `r`. The comment above it already says the state change and events happen whether or not the item was present, and that the return value only reports what base.Remove found. Renaming `r` to `removed` makes the returned value say that directly. In the method that loops over a copy of the collection, the same `var r = base.Remove(item)` is assigned and never used. I drop the variable and call base.Remove as a statement, so nobody wonders whether a result is being ignored by mistake.

None of this changes behaviour. The order of SetDeleteState, base.Remove and the events stays the same, and so does the return value. Existing tests should still hold. One worth having checks that Remove returns false for an absent item but still raises both events.